The town tests cover the title flow, windows and the town's save, but nothing brings up the castle scene, so a regression in castle mode setup goes unnoticed until someone opens the castle in the game. I want a test that brings the castle up from a fresh save, the way castle mode does, and runs it each frame until it reaches its main state without any exceptions in the player loop. It should then check the resulting state: the buildings the player's level opens, an empty placement list, and a populated object set.

Today the test class has helpers for staging a scene, running the player loop until a condition holds, building components with their children, and opening windows such as the character window. None of these reach the castle. `CastleMainManager` drives its own state machine through `UpdateMain`, so a test has to tick it every frame. It also needs several things in place before `Setup`: the building atlases from `BuildingAtlasLoader`, the player's mission list, the storehouse, the collider manager, and the character window. Without them, the setup probably throws or never advances to `eMain`.

I'll add a `Castle()` helper that builds this the way castle mode does. It stages a per-frame callback that calls `UpdateMain` only once a static `s_Castle` is set. That way, frames that run during loading don't touch a half-built manager. It resets `BuildingAtlasLoader.m_Instance` so one test's loader state can't leak into the next. It then loads for `LocalClock.GetDayState()`, waits for `IsEnd`, and creates the atlases and UI atlases for sizes 1 through 4. After that it creates the mission list and builds the storehouse, collider manager and character window.

The building prefab needs care. The builder instantiates it, so it must carry what a real one carries: tweens on its sprite for groups 50 and 55 that report `OnTweenEnd`, a colour tween in group 51, and a touch object with a box collider, the three click, press and release message listeners, drag and pinch listeners, and drag panel contents. The prefab is a template, not a live object. I park it under an inactive "Prefabs" object so its components never run a frame. Placing it in the scene as active would make it update as a stray building.

Next I build `CastleMainManager` with its references wired. The grid manager gets its "RistrictPanel" with a `UIPanel`, a clipping adjuster and a draggable panel, plus a background and a line controller holding 2 × (GRID_NUM_MAX + 1) line sprites. The builder points at the prefab, and the barrier has a collider. I set those references in the build callbacks rather than leaving them to the manager to find, because the tests construct scenes by hand. Then I call `Setup`, assign `s_Castle`, and run until `GetState()` is `eMain`.

The test itself resets the player loop and makes new save data. As a precondition, it checks that building 5001 is not yet opened, so the test can tell whether castle setup itself opens buildings. After setup it walks every ID in `BuildingParam.GetIDList()`. It expects `IsOpend` to be true exactly when the building is displayed and its `m_OpenLordLv` lies between 0 and the player's level, inclusive. A negative open level means never opened, and a level above the player's means locked.

The test also asserts that the fresh save's placement list is empty, that the object manager's array is not empty, and that the player loop recorded no exceptions. That last check matters because failures in per-frame updates would otherwise pass silently. No other code needs to change; this only exercises existing behaviour.